The page wrapper and element accessors in this test project build throwaway string arrays just to pass a URL or a find expression. One property fills a one-element array with the Google URL and then reads it back out. Others fill two- or three-slot arrays with find clauses. This makes simple lookups hard to read and hides what is actually being searched for. I want these properties to state their URLs and find expressions directly, so a reader sees them at a glance. Behaviour, meaning the same URLs, the same clauses in the same order and the same control types, must not change.

Right now each getter allocates an array, assigns entries by index and hands off the array or its single entry. The GooglePage and TelerikGoogleSearchPage getters create a one-slot string array, store the URL in slot 0 and pass url[0] to the constructor along with _manager.ActiveBrowser.Find. The array adds nothing there. The element getters build arrays for Get<HtmlInputText> ("id=gbqfq", "tagname=input") and Get<HtmlSpan> ("id=gbqfb", "|", "tagIndex=span:0") and pass the whole array. The only cost is noise: index bookkeeping and a fixed size that has to match the number of assignments.

For the page properties I'll pass the string literals straight to the constructors. For the element properties I'll pass the clauses inline as separate arguments. That depends on Get<T> taking its expression as a params string array, which seems likely since it already accepts a plain string[]. I should still confirm the signature before I build. If it is params, the compiler builds the same array in the same order, so the call is identical at runtime. Another option is an inline array initializer (new[] {...}). It would work even without params, but it keeps most of the clutter this change is meant to remove.

Order matters most for the span lookup, because "|" chains the search: first the element with id gbqfb, then its first span child. The arguments have to stay in the order id, pipe, tagIndex. The existing comments still apply, and I'll keep them next to the calls: a fresh GooglePage on every read, and the long query URL passed through without navigating. The long Telerik search URL must be copied exactly as it is, since any typo changes the page the wrapper points at.

Nothing outside these getters should need to change. A quick check that the project compiles and that the existing test steps still find the search box and the search button span is enough. If I add a test, it should pin down that both page wrappers get their exact URLs and that each element lookup receives its clauses in the current order.